The scene dump printed by the headless runner lists images and playing sounds, but it says nothing about where the player's car, the traffic cars or the main camera are. That makes it hard to check driving and camera follow from text output alone. The dump should report their positions, and the car's heading, in a stable, locale-independent number format.

Today the loop over scene objects writes a line for each image, naming its texture or "none", and a line for each AudioSource that is playing. It gives no spatial information, so I can't tell from the output whether the car moved, which way it faces, where traffic sits, or whether the Main Camera is following. I'll add lines for objects tagged "car" whose Renderer is enabled, so hidden car models are skipped. These print position and eulerAngles.y. Objects tagged "Enemy" print as traffic with their position, and the object named "Main Camera" prints its position.

Numbers go through small helpers that format with two decimals under CultureInfo.InvariantCulture. Without that, output could differ by machine locale, for example a comma as the decimal separator, and text comparisons would break. The CultureInfo using still needs a look. In the scene setup I'm also giving Cam a height of 7.5. A test should pin down the exact line text and the fixed two-decimal, invariant formatting.